Parameter-bound controls do not keep stored values when a scene opens. A dropdown shows its default option on the first frame and writes that default back over the saved parameter value. A slider with discrete steps, when its value is set from code, can look changed on the next frame. Controls should show the stored value and change it only when the user acts.

In the dropdown binding, `last_dropdownValue` starts at the -1 sentinel. In `Update`, the dropdown side is checked first, so on the first frame the dropdown's current index is pushed into the parameter. Options are only just added in Start, so that index is a default and not a user choice, and a loaded value is overwritten. I want Start, right after `AddOptions`, to record the dropdown's current value as already seen. The dropdown branch then does not fire on the first frame, and the parameter side can put the stored value into the UI. I keep the sentinel check in `Update` and update its comment. I still need to confirm that the parameter branch really syncs on the first frame. Otherwise the UI would just keep showing the default.

In both slider setters, `last_sliderValue` is set from `Slider_AttachedSlider.value`. With `DiscreteSteps` that value is divided by `Coefficient`, so it is in step units, not parameter units. Probably the change check compares in parameter units, so the mismatch shows up as a change that did not happen. I set it from `sliderParameter.Value` in both places, but I must check that every comparison against `last_sliderValue` uses those same units. Tests should cover a dropdown with a stored non-default value, which must show that value after the first `Update`. They should also cover a discrete slider set from code with a coefficient other than one, which must emit no change on the next frame.